The story code assumes three stages per story and four character slots, but those numbers are written as bare literals throughout the presentation layer. They appear in array sizes, loop bounds and the "all loaded" completion counters. Changing the stage or slot count means hunting down every 3 and 4 by hand, and missing one either throws out-of-range errors or leaves a loading view that never finishes. The two counts should each be defined once and used consistently everywhere.

In this presenter, the story view setup loops over 3 stages to toggle each edit-stage button. The loading path rebuilds phaseCharactersIdsPerStage with 3 entries of new int[4]. It then loads the stages in parallel and compares stagesLoadedCount against 3 in two places: one branch for a valid stage id and one for a missing stage (id -1). Only when that counter matches does it hide the loading view and call ShowStoryViewScreen. If someone changes the stage count elsewhere but misses one of these literals, the counter either never reaches the target, leaving the loading view showing, or the loops index past stageIds.

I'll put two named counts on StoryData, StagesCount and CharacterSlotsCount, and reference them everywhere. I considered using each array's Length instead, for example stageIds.Length. But the completion counters and the array allocations would then depend on whichever array happens to be at hand, and those counters need one shared truth. A single constant keeps allocation and completion checks in step. Both counters in the loading callback must change together, or the valid-stage and missing-stage paths could disagree.

The same literals exist in other places: the StoryCharacters constructor, the StageScenarios arrays and their screenshot bounds check, the stage and image id arrays, the stage preview loop, the story starter, and the character update counters that wait for exactly four updates. All of them need the same substitution. A test should load a story with a mix of valid and missing stages and check that ShowStoryViewScreen runs exactly once and the loading view is hidden. It should also check that phaseCharactersIdsPerStage has StagesCount entries of CharacterSlotsCount each.